The API client methods wrap each request in a multi-line lambda that stores the awaited result in a local variable only to return it right away. This is boilerplate across the clients. The lambdas should be single expressions, and behavior should stay exactly the same.

Each client method here builds a URI and passes ExecuteRemoteRequest an async block lambda. The block awaits apiClient.GetAsync with ConfigureAwait(false), puts the value in `result`, and returns it. The local does nothing, so the block can become an expression-bodied async lambda that awaits the same call with the same priority, resolved URI, cancellation token and ConfigureAwait(false). The Dossier and DossierOnlineArchive methods get this treatment. The same pattern is cleaned up in the other clients, including the agreements call and the raw-response download.

In that download client the explanatory comment sits inside the block, so I move it above the return statement. I keep the await instead of returning the task directly so that the lambda's shape matches what ExecuteRemoteRequest already receives. In the service I also drop the redundant `IBlobCache c = cache` alias and call cache.InvalidateObject directly. Nothing functional changes, so existing client tests should pass untouched. At most, a test could check that the requested URI and the deserialized type still come through.